The alchemist's translocation seal preparation can be bought and selected before a run, but it has no effect: its slot shows a name and icon and charges its cost, yet nothing is put in the player's inventory. Players pay for a seal they never get. Choosing the seal as the preparation should put a real seal item into the pack at the start of the run. Clicking that item's inventory slot should arm it, so that the next shop picked hands over its item without payment. A test should cover the whole flow.

Today Alchemist_TranslocationSeal sets listText, toolTip, spriteNumber and a cost of 100, but it never sets an item. Its own summary admits that the game makes no seal item of this kind, so the preparation carries nothing into the dungeon. The fix is to give the slot an item to carry. I'm writing a TranslocationSealItem. It is Magical, Usable and Lockerable, uses the same ITEM_SHEET3 + 14 sprite, and is an instant player-use item. Its UseItem swaps out the current ClickHandler for a TranslocationSealClickHandler that wraps the old handler, and that new handler restores the old one when it finishes. I'm not adding a new preparation mechanism. Other preparations probably already work through the slot's item field, so setting item in the constructor reuses whatever hands preparation items over at the start of a run.

There are some edge cases. If no ClickHandler is registered, UseItem should leave the handlers alone rather than push a wrapper around null. The seal should be spent by the handler's translocation, not when it is armed. That way, arming it without picking a shop does not burn it. That spending logic lives in the click handler, and I still need to check it restores the old handler on every exit path. The slot's summary comment must change as well, because it would otherwise keep claiming the slot adds nothing.

The test in DragTests should run the real flow. It builds a kingdom with Alchemist_lvl2, sets the kingdom's gold to 500, and picks race and class. It then opens Preparation and clicks the screen lines that start with the seal's cost until CurrentPrep is the seal. After pressing Play it asserts that the gameplay scene loads and then looks up the TranslocationSealItem in the inventory. Finally it clicks that item's inventory slot and asserts that a TranslocationSealClickHandler is registered.